The model methods are meant to accept the literal "null" as a sentinel for search parameters such as searchField and searchText, but passing "null" in any casing fails the numeric check and throws "searchField Error" or "searchText Error". The sentinel should be accepted wherever it is intended, while other non-numeric input is still rejected.

In AppraisalDetails, each parameter is lowercased with ToLower() and then compared against "NULL". A lowercased string can never equal an uppercase literal, so that part of the condition is always true. The whole check therefore reduces to int.TryParse, and "null", "NULL" or "Null" throws instead of being let through. The fix is to compare against "null", so that any casing of the sentinel matches. I could switch to a case-insensitive string.Equals instead, but other code already relies on ToLower() == "null" (for example the Filename check in the CorporateLocationAttachment query). Keeping the same idiom keeps the sentinel handling consistent.

The same mistaken pattern appears across many model classes, including BiometricFace, PayHistoryUnremitted, CmsSite, CaseRulingAttachment, WsRmtFirsPmtHdr and the paging checks, so I fix them all together. I should search the whole project for any remaining `!= "NULL"` after ToLower(). Tests should pin down three cases: any casing of "null" passes validation, numeric input still passes, and text like "abc" still throws the existing messages.